The comment that explains how spanned scene cells hide their covered buttons has a worked example that trails off ("hides (1,0), (2,0)... more precisely") and then corrects itself. That is confusing. The comment should state the hidden positions once, clearly and correctly.

The loop over escena.Celdas relies on buttons having been added in the same order as the cells, so tabelLayoutPanel.Controls[escena.Celdas.IndexOf(celda)] is that cell's button. For a cell with Anchura or Altura above 1, every covered position except the top-left is hidden and the span is set. The comment's example starts with an ambiguous (x,y) pair notation, abandons it partway, and restates. I check the example: a cell at row 0, column 1 with Anchura 2 and Altura 2 covers columns 1–2 of rows 0–1. Leaving out the top-left gives column 2 of row 0, then columns 1 and 2 of row 1. The "more precisely" wording already says this, so I keep it and drop the false start.

This only changes a comment. The code and its behaviour stay the same, and no other code needs to change. No new test is needed for a comment. If span handling is ever covered by a test, that test should pin down exactly which three buttons end up hidden for this example.